The two sort comparers for the sync file list, by file name and by modified time, use throwaway names such as aa, bb, pp, qq and rr. Reading them means working out what each variable holds. I want these comparers to be easy to read and review, with names that say what is being compared. Sorting must behave exactly as it does now, because this is a readability cleanup and not a behaviour change.

CompareJobName sorts with an anonymous delegate. It takes two SyncFileInfo items, runs String.Compare on their FileName, and negates the result when sortOrder is true. CompareDateTime takes each item's time as ModifiedOnLocal, or ModifiedOnRemote.Value when the local time is null. It then calls DateTime.Compare with the arguments swapped when sortOrder is false. The logic is short, but aa/bb and pp/qq/rr hide which value is which. That matters most in the date comparer, where the only difference between the two branches is the order of the arguments. I'll rename the delegate parameters to x and y, the usual comparer convention, name the derived times timeX and timeY, and call the comparison value result in both methods. Every expression, branch and return stays the same, and only the identifiers change. I won't extract a shared helper or switch to Comparison lambdas, because that would widen a rename into a restructure.

The existing comment about .Value throwing InvalidOperationException when neither time is set stays next to the same lines, and it still reads correctly under the new names. The two methods read sortOrder differently: true negates the name comparison, but it keeps the natural order for times. That could use a separate look, and this rename shouldn't touch it. A test should sort fixed lists by name and by date, with sortOrder both true and false, and confirm the resulting order matches what the current code produces.